The common sequence manager registers only the mark-grid, scanner-calibration and welding-list upload sequences. Several sequences the application depends on never get into the sequence entry: the teaching run, the normal and flying-vision scouts, receiving cell info, reporting cell results, the welding-complete check and the alarm monitor. The teaching screens and AlarmManager look these up by name, so the lookups fail or find nothing. Every one of these sequences should be registered under the name its callers use, the same way the existing ones are. This must also hold when registration runs more than once.

Today the registration method follows a fixed pattern for the three sequences it knows about. It creates the static sequence object only if the field is still null, then invokes the register delegate with the class name and a fresh Builder(). Nothing registers the teaching run, the scouts, the cell info receive/report sequences, the welding-complete check or the alarm monitor. The teaching-related views look up _Aurora.SequenceEntry by name, and AlarmManager probably does too. Those lookups therefore find nothing under the names they ask for.

The fix extends the existing pattern rather than inventing another registration path. I add a static field for each sequence except the alarm monitor, lazily construct it, and register its builder. Keeping the lazy-null check matters because the method can be called again: the objects must be reused and only a new builder registered, as the existing summary comment describes. The teaching run embeds the upload builder, so I register it after SeqUploadWeldingList and note that ordering in a comment.

For the keys, I use nameof of the class for the sequences whose callers look them up by class name. The three views currently ask for "SeqComponentTeachingRun", which does not match the class name, so they have to switch to "SeqTeachingRun". The welding-complete check lives in the Main namespace, and its key comes from CommonSequenceIds.SeqCheckWeldingComplete rather than nameof. Its logger should also use a CommonSequenceIds constant instead of nameof of an unrelated class. The alarm monitor has no instance at all; it is registered through AlarmMonitoring.Builder() under CommonSequenceIds.AlarmMonitor. Making these sequence files compile brings related cleanups: the scout's settings-save tag should name SeqScoutNormal, the grab and alloc calls use ref instead of out, and the device check raises the AlarmCode constants in place of eDeviceAlarm casts. Whether every caller uses exactly these keys still needs a check.

A test should call the registration twice with a recording delegate. It should assert that each expected key is registered on both calls, that the static instances are the same objects after the second call, and that SeqTeachingRun is registered after SeqUploadWeldingList. It should also confirm that a lookup of "SeqTeachingRun" resolves.